The partition model carries a set of alias properties (Type, Partition_number, offset, Usable_start_offset, length, File_System_Type, FreeSpace) next to the real fields they wrap. The disk model code mixes both spellings, so one value goes by two or three names, and two of the aliases even resolve to the same field. That makes the code hard to read and easy to get wrong. The disk model should use only the canonical partition field names, the aliases should go away, and behaviour should stay the same apart from a deliberate clarification of which size a copied disk carries.

Today the disk model reaches much of its partition data through the alias layer on PartitionInfo, alongside direct reads of fields such as Total_size. The BitLocker check filters on Type. The used-size sum tests File_System_Type and subtracts FreeSpace from Total_size. The layout pass sorts by Usable_start_offset and computes Usable_Size and LastUsedSize from it. The first-partition lookup and IsSupportAdjust use Usable_start_offset and Type as well. Each alias just forwards to a real field: Type to Partition_type, Partition_number to Index, offset and Usable_start_offset both to Disk_offset, length to Actual_size, File_System_Type to System_type, and FreeSpace to Free_size. All of them are marked IgnoreDataMember.

The aliases add no behaviour, only indirection. Having offset and Usable_start_offset both map to Disk_offset hides the fact that "usable start" is not a separate quantity. I don't want to keep the aliases as deprecated shims. The goal is one name per value, and a shim would keep the confusion alive. So I drop the alias region from PartitionInfo and rewrite the readers here against Partition_type, Index, Disk_offset, System_type and Free_size. The IsBitLocker and HasBitLocker members stay, because they are derived from Bitlocker_status and are not aliases. Only the surrounding region markers go.

Most call sites are one-for-one renames, so sorting, the gap arithmetic and the System-type check all behave as before. The copy method is the one place that needs thought. It currently sets offset and Usable_start_offset, which write Disk_offset twice, and length, which writes Actual_size. It never sets Total_size. Yet the layout code that consumes a disk measures gaps with previous.Total_size, and the used-size sum reads Total_size. So a copied partition's Total_size is probably not what the consumers expect. I collapse the two offset assignments into one Disk_offset and carry Total_size instead of Actual_size. That keeps Index, Partition_type and Usable_Size. Actual_size is no longer copied, so I still need to check whether any caller of the copy reads Actual_size.

Some edge cases matter. RemoveUnusedPart still runs before ordering, so unused entries never become "previous" in the gap calculation. The first partition gets no Usable_Size from a predecessor, and the last one gets LastUsedSize from diskInfo.Total_size. The used-size sum still skips FileSystemType.Unknown partitions, and it casts Total_size minus Free_size to long exactly as before. The BitLocker predicate keeps the same set of excluded types and the same IsBitLocker/HasBitLocker/Total_size conditions.

Removing the aliases will break any other code that still uses the old names, so the whole project needs a search for them. That includes bindings in views, where string property paths won't fail at compile time. In the same cleanup I'm dropping the Name property from the folder model that sits beside FontSize. DiskFolder.Copy then copies FileName instead of Name. Name was probably redundant with FileName, but anything that displayed or bound to Name needs checking.

Tests should pin down a few things. A disk with partitions out of offset order gets sorted by Disk_offset. It also needs the correct gap, for instance a predecessor at 1024 with size 4096 followed by a start at 6144 gives 1024, and the correct trailing LastUsedSize. Used size should ignore Unknown file systems. The BitLocker check should still flag a non-excluded partition with HasBitLocker set and IsBitLocker false. IsSupportAdjust should still reject a System first partition. A copied disk should keep Index, Partition_type, Disk_offset, Total_size and Usable_Size. Finally, DiskFolder.Copy should preserve FileName, FullPath and FontSize.